The persistence layer's singleton manager and several members of the PARTNER_FOLDER_TYPE and SAMPLE_TYPE enums now carry new names under the Selratia naming. The folder business object still uses the old Colibri manager and the old upper-case enum members, so it no longer builds against the current data layer. Update it to the new names without changing any behaviour. Loading, saving, blob handling, partner handling, colour previews and the folder-to-sample-type mapping must work exactly as before. Other folder and sample classes depend on this base class, so it needs to build again.

FolderImpl reaches the database only through ColibriPersistenceManager.Instance. It uses it to save the folder and its shared blob, to load FolderBO by OID with FolderType.Unknown, to fetch the result and sample datasets by folder or job, to save samples and results, and to load the shared blob lazily. It also uses the enums in six places. PARTNER_FOLDER_TYPE.UNDEFINED is the type given to partners added from a single OID or an enumerator, and it is the fallback return value of the partner-type lookup. The partner removal code also treats it as a wildcard. SAMPLE_TYPE.BACKING and CALIBRATION_BACKING keep backings out of the colour preview, and upper-case members fill FolderToSampleMapping.

The data layer has moved on. The manager is now SelratiaPersistenceManager, and the members this file uses have become Unspecified, Backing, Calibration_Backing, Calibration, Standard and StandardTemplate. Every old reference here is now a compile error. The method names on the manager that this file calls still appear to be the same, so I only need to swap the receiver.

I could keep the old names alive instead: a thin ColibriPersistenceManager that forwards to the new one, or duplicate enum members with the same values. I'd rather not. The enums are compared as integers against stored rows, as in the removal check row.Type == (int)partnerFolderType, and duplicate members with shared values make switches and ToString output confusing. A forwarding manager would also leave two entry points to the same singleton. A plain rename at each call site keeps one name per concept. It also matches what the sibling classes are doing: the sample class switches on the new SAMPLE_TYPE names, the job class uses JobOwner, and the factory now calls the Selratia manager and its renamed user-dataset method.

I have to be careful that the rename does not change meaning. The removal check must still treat Unspecified as "remove under every type". That only holds if Unspecified keeps the integer value UNDEFINED had, and I should check that in the enum rather than assume it. The same applies to the SAMPLE_TYPE members, whose values are stored in sample rows. In the mapping, Brand and Standard both still go to Standard, and Catalog still goes to NORMAL, which was not renamed. Folder types missing from the map still fall back to the default SAMPLE_TYPE. The colour preview must still skip both backing kinds.

Some identifiers stay as they are, and I should leave them alone. ColibriBusinessObjectFactory keeps its name for GetPartner and RemoveFromCache, and the ColibriUserGroup_OID column is unchanged. The comment in the removal code still says UNDEFINED, so I may update its wording to match. Other files that still use the old members or the old manager need the same treatment; a full build will list them.

Tests should pin down the behaviour that the rename could quietly break. Removing a partner with Unspecified must drop it under every type, while a specific type removes only matching rows. Adding a partner from an OID should record the Unspecified type. The folder-to-sample mapping needs checking per folder type, including Brand and the fallback for unmapped types. The colour preview must exclude Backing and Calibration_Backing standards. A round trip that saves a folder with a changed shared blob and reloads it should confirm the persistence calls still go through.